In the shop cell setup, the integer parsed from `data.isXian` is held in a variable called `isLimit`. The name reads like a yes/no flag, but the value is actually the purchase cap that the per-item counters are compared against. Rename it so the code says what it holds. The cell must behave exactly as it does now.

Right now the cell parses `data.isXian` into `isLimit`. It derives `hasLimit` from whether that value is above zero, and it toggles `xianliang` on that. For item ids 8000, 8010 and 8013, it compares `GH_LocalPlayer.mDeleteFruit`, `mLevelGoOn` or `mSmallLifeBag` against the same value. If the counter is at or over it, it clears `isBuy` and swaps in the grey mark. The `is` prefix suggests a boolean, and that clashes with `hasLimit` sitting right beside it. A reader could easily mistake which of the two is the flag. I'm renaming it to `limit`, which matches the existing comment that calls the value a purchase limit.

I considered also renaming `data.isXian`. That field belongs to the data type and probably has other readers, so I'm leaving it alone. I'm doing similar local renames elsewhere: `priceEnum`, `temp` for the template parameter, and `temp` for the map width. This is purely a local rename, so the `>=` comparisons, the `> 0` check and the parse behaviour all stay the same. A test should check that a cell whose counter equals the limit still ends up not buyable and shows the grey mark. It should also check that a cell with a limit of zero hides `xianliang`.